In LeastLifts quality mode, an image with separate shapes only gets its first shape traced. Once the search back along the last run finds no pixel with an untraced neighbour, tracing stops and other shapes are silently skipped. Every dark pixel should be cut. An image with no dark pixels should not throw.

Today `RunLeastLifts` traces greedily, and at a dead end it looks back along the run for a pixel that still has an untraced neighbour. When that search comes up empty, the inner `else` simply breaks out of the loop, even though `ListOfCubes` may still hold cubes from a disconnected shape. The outer `else` branch already restarts at the cube with the largest `BiggestNeighbourCount`, but it is reached only when `startPoint` is null. In practice that means only when the start cube itself was null, and then it dereferences null. I'll break only when `ListOfCubes.Count == 0`. Otherwise the loop should fall through to that existing restart branch. I'd rather reuse it than add a second restart path, but I still need to check that a failed search leaves `startPoint` null so the branch is actually reached.

With no cubes at all, `FirstOrDefault` gives null and reading `BiggestNeighbourDirection` throws. So the initial assignment and the restart both need a null guard that falls back to `Vector3.zero`. The other two runners have the same unguarded start line and get the same guard. The test uses `two_shapes.png`: a three-pixel run in the top row and a lone pixel in the opposite corner. It should expect exactly two runs, one from (0,0,2) to (2,0,2) and a single point at (4,0,0), plus two `G1 Z-0.5` plunges in the G-code.